Several change-tracking helpers make callers spell out arguments they often have nothing meaningful to pass. A change notification always needs an old and a new value, starting a change always needs a name, and the processed-change notification always needs a new value. Some call sites also supply a type argument to the array-populating helper, which it does not take. Callers should be able to leave out these arguments when they have no data for them, and still compile and behave as before when they do pass them.

Right now `OnChange(TContext, TValue, TValue)` requires both values. After a workbook check (`book != null && !book.IsLoading`) it goes on to record the change. `OnBeforeChange(Workbook, Sheet, string)` returns a transaction object, or null when none was begun, and `OnAfterChange` must receive that same value. The generic `OnChangeProcessed<TContext, TValue>` needs an old value and a new value. `PopulateArray` is not generic, so a call written with an explicit type argument will not bind to it.

I would rather add optional parameters than write a new overload for each arity. `OnChange` gets `default(TValue)` for both values, `OnBeforeChange` gets a null name, and the generic `OnChangeProcessed` gets a default new value. Existing calls that pass everything resolve the same way they do now. I also want a context-only `OnChangeProcessed(TContext)` on the typed class that forwards to `OnChange(context)`. Finally, a generic `PopulateArray<TContext>` sits next to the existing overload with the same body, so calls that carry a type argument compile. The type parameter goes unused and is probably there only to satisfy those call sites.

The edge case I care about is that an omitted value arrives as `default(TValue)`. I still need to check whether anything later in `OnChange`, or what it drives, compares or stores those values in a way that treats default as a real value. The same check applies to how a null name flows into the transaction begun by `OnBeforeChange`. Related call sites elsewhere need adjusting in the same pass. A test should confirm that a full-argument call behaves as before, that an argument-less `OnChange` still raises its notification when the workbook is not loading, and that `OnBeforeChange` with no name hands back a value that `OnAfterChange` accepts.